Several factory methods in EmulatorApi, namely GetLock, GetTernACS, GetReader and GetTernReader, plus the verify-person result builder, assign a value to a throwaway local and return it on the next line after a blank line. This adds noise without adding meaning and makes the small methods harder to scan. I want these methods tidied so each returns its value directly. Behaviour must stay exactly the same: the same objects, names, settings, cancellation checks and localized message text.

Each of GetLock, GetTernACS, GetReader and GetTernReader first calls token.ThrowIfCancellationRequested(). It then builds a unit with the uid, a display name such as "Lock {address}" or "TernReader {address}", and the settings, stores it in a local named unit, and returns Task.FromResult(unit). The verify-person method also builds a string called returned from string.Format over the localized "command_success" text (formatted with "verify_person") and the grant or deny result, then wraps it in a successful ApiResult. None of these locals is read more than once or helps debugging in any real way, so they are pure ceremony.

I am inlining each expression into its return statement. I am not turning these methods into async/await, because the existing comment notes that construction is synchronous and Task.FromResult exists only to fit the asynchronous signature. Async would add a state machine for no gain. The cancellation check has to stay first so that a cancelled token still throws before anything is constructed. The comments about Task.FromResult and the localizer formatting should still sit directly above the code they describe.

There is no change in behaviour and no change to signatures, so callers need nothing. Existing tests should keep passing as they are. If any test is worth having, it should pin down that each factory returns an instance with the expected display name, that a cancelled token throws, and that the verify-person message keeps the "{0}: {1}" shape for both the granted and the denied case.